When a batch request includes a callSyncMethod or callStaticSyncMethod message that fails early, the error does not show up in the batch's responses. Examples are a target ID that doesn't resolve, a static target type that doesn't decode, a target that isn't a worker or isn't accessible, a bad reference argument, or no method with a matching signature. Clients that count on one response per batched message end up with a short array and can't match failures to their messageIDs. These method-call errors should appear in the batch responses with their error text, the same way slot operation errors already do.

Right now the method-call handlers report validation failures with SendErrorResponse<MethodResult>. Most of these calls pass only the message and the error text. The two argument-reference failures ("Target for argument … does not exist" and "… is not accessible") pass an explicit null as the third argument. Neither form gives the helper the current batch, even though `batch` is available in these code paths. So when a call fails inside a batch, the error probably goes out as a standalone response, or is sent outside the batch in some other way. It is not collected into the batch result.

The cause is simply that `batch` isn't passed through. The helper already takes a third parameter, which the argument-reference branches set to null. The fix is to pass `batch` at every early-exit error site in the static and instance call paths. Those sites are the type decode, the worker init info, target resolution, the Worker check, accessibility, both argument-reference checks and the missing-delegate case. I'd rather not restructure the error flow, for example by throwing and catching at the batch level, because the other handlers already work through the same helper with a batch argument.

This has to be consistent across all branches. If I miss even one, that failure mode will quietly drop its batch response again. I'll check that `batch` really is in scope at each of these call sites, including the argument loop. When the call is not batched, `batch` is probably null, so the helper should behave as it did before. That needs a quick look at how SendErrorResponse handles a null batch.

The batch test should add an instance call with a nonexistent targetID and a static call with an undecodable targetType. With those, the response count goes from 7 to 9. The test should assert the errorInfo strings "Target does not exist" and "Target type does not exist or is not valid" at the matching positions, which pins both the ordering and the message text.